On Linux under Mono, "check for updates" in the agent does nothing. It is meant to hand its iwl link to whatever program the desktop has registered for that link, but Mono's shell start finds no program for a link and fails. Checking for updates should open the registered program on Linux the same way it does on Windows.

Today the only fallback to the desktop's opener lives in the commands' StartFile. When the shell start throws a Win32Exception on Unix, it runs xdg-open, or lp for the print verb, with the path. VelveMexProcess.Start, which the agent uses for links, goes straight to StartWithStartInfo with UseShellExecute. So on Mono a link such as the check-updates link throws and is never opened. Copying that try/catch into Start would duplicate it. Instead I move the fallback into VelveMexProcess as StartThroughShell, have both Start and StartFile call it, and drop the System.ComponentModel using from the commands file. The fallback has to go through StartWithStartInfo so that tests can still swap it out.

The test fixture records every start through Start and StartWithStartInfo, so I give it a StartForReal switch. Dispose now sets it to true, which restores the original _start and _startInfo delegates. The new test puts a fake xdg-open first on PATH that writes its argument to a file. It turns on real starts, calls CheckUpdates, and waits until the file holds CheckLink. In a finally block it restores PATH and turns recording back on. This pins down the real Mono path end to end.